When native code calls back into viewport drawing for the DOMAINMODEL wrapper classes, such as Domainmodel_MechanismState, the managed `subViewportDraw` that the class or a user subclass provides should run. The callback should not go through the base `OdGiDrawable` view. Custom viewport drawing in these classes needs to take effect.

Right now `SwigDirectorMethodsubViewportDraw` wraps the `OdGiViewportDraw` obtained through `Helpers.GetRXObject` and calls `subViewportDraw` on `this` cast to `OdGiDrawable`. If `subViewportDraw` is a plain override, the cast changes nothing. If a wrapper class hides it with `new`, which is probably the case somewhere in this hierarchy, the cast binds to the `OdGiDrawable` member and the class's own implementation is skipped. Calling `this.subViewportDraw` lets C# pick the most derived member visible from this class. That is what the director callback should do. The exception handling around the call (`OdEdEmptyInput`, `OdEdOtherInput` and the rest) stays as it is.

The same cast appears in the director method of every DOMAINMODEL class, in different spellings: with or without `global::`, with or without the namespace, and with or without parentheses around `this`. I have to fix each copy, or one class keeps the old behaviour. I also want to check the sibling director methods, such as the world-draw ones, for the same pattern. A test should subclass one of these wrappers, override viewport drawing, trigger a native viewport draw, and check that the override runs.